When a Grafica record is inserted through dbo.pi_Grafica, the new record's key generated by the database never gets back to the caller. The item in ListGrafica keeps no identifier. After insertion, each list item should carry the SqGrafica assigned by the database, so later updates, logging or references can use it.

The insert loop reads fields from ListGrafica[i] (nu_cnpj, nm_grafica, nu_cnpjgrafica, fl_ativo and others), adds them as input parameters, executes dbo.pi_Grafica and then calls GravarLogEvento(Evento.Inclui). Nothing comes back from the procedure, so the in-memory object has no key after the insert. The procedure probably already exposes @sq_grafica as an output parameter, or can be made to; I still need to check its signature. I'll register @sq_grafica as an Int output parameter with Size 4 before the inputs. After execution I'll read db.Parametros["@sq_grafica"].Value, convert it to int, store it in sqGrafica and assign it to ListGrafica[i].SqGrafica before logging. That way the log call can see the new key if it uses it. A separate SELECT of SCOPE_IDENTITY would cost an extra round trip, and the output-parameter pattern fits the existing _ixvivexAddParametro helper.

The conversion goes through ToString and will throw if the procedure leaves the output null. A test should insert a graphic and assert that SqGrafica is set to the database-generated value.